Cancelling an XBEL bookmark import does not stop the import once it is inside folders. The cancel is swallowed by the per-child error handling, so the import keeps going through the remaining siblings and nested folders. Cancelling should stop the whole import at any depth.

ProcessXmlNode walks the children of a node and wraps each child's handling in a try with a catch on System.Exception. The point is that a bookmark or folder that fails to build does not stop its siblings from importing. The comment assumes the cancel exception is thrown before the loop, so it never reaches that catch. That holds only at the current level. For a folder child, the same try calls ProcessXmlNode recursively. A TaskCancelException raised in the nested call therefore comes up through the parent's loop and is caught by the broad catch like any other failure. The import then carries on with the next sibling.

I'll add a catch for TaskCancelException ahead of the general one that simply rethrows it, and update the comment to match. Filtering with an exception filter inside the general catch would also work, but a separate catch clause reads more plainly. A test should cancel the import while processing a nested folder and check two things: the cancel exception reaches the caller, and no later siblings are imported. A second test should check that an ordinary build failure on one child is still swallowed.